When two SQLiteDictionary instances are opened on the same database file and one of them is disposed, the whole file is deleted, even though the other dictionary's table is still in it. The other dictionary then loses its data. Disposing a dictionary should remove only its own table. The file should be deleted only when no tables are left in it, so that several dictionaries can share one file.

Today Dispose returns early if the queue is missing or already disposed. Otherwise it drops this dictionary's table through DropDictionaryTable, disposes the DatabaseQueue, and then always calls File.Delete on _dictDbFilePath. The path-and-password constructor sets that path and notes that Dispose deletes the file, but nothing checks whether anything else still lives in the file. A second dictionary built on the same path therefore has its storage wiped when the first one is disposed. I want to keep the existing order: drop the table while the queue still works, then dispose the queue, then touch the file. Between the drop and the queue disposal, I'll run a synchronous query through ExecuteSync that counts entries in sqlite_master whose type is 'table'. I'll reuse _commandCache and convert the scalar with IntegralUnboxing.ToInt32. If the count is above zero, the file is still in use and I skip the delete. Checking the real schema avoids having to track shared dictionaries in a separate structure.

The count has to happen after the drop, or it would include this dictionary's own table. It also has to happen before the queue is disposed. The summary comment and the constructor comment need to say the delete is conditional. The test should dispose a second dictionary on the same path while the first still holds an entry and assert the file still exists. It should then dispose the outer one and assert the file is gone.